The answers are sometimes printed unreduced. The common-divisor search only tries divisors up to 2000, so a denominator above 2000 can leave a shared factor in place, and a zero numerator over such a denominator does not print as "x=0". Answers should always appear in lowest terms.

Today, after the sign is moved onto the numerator so j2 (and later g) is non-negative, p is set to the largest x from 1 to 2000 that divides both values. If the full common factor is above 2000, it is missed and the fraction stays unreduced. When i is 0, every x divides it, so p only equals j2 if j2 is at most 2000. Past that, "x=0" is not reached. The fix is to scan up to the denominator itself, since no common divisor can exceed it. The same change applies to the second reduction with k2 and g. I keep the brute-force loop rather than switching to Euclid's algorithm, so it matches the sibling forms that get the same bound change.

One edge case needs a look. With a zero denominator, the loop runs no iterations and p stays 1, whereas before p came from scanning i. What happens downstream then should be checked. A test should cover a zero numerator with a denominator over 2000 and a pair whose common factor exceeds 2000.